When the equipment popup opens the submenu for an artifact category, it decides which submenu to show from the last artifact the code tracks as selected, not from the category it was asked to show. Asking for Runes while the last artifact was an Amulet opens the wrong list. The requested category should decide the submenu.

The method takes a category parameter, eCategory, but ignores it. It maps UIArtifactItem.LastCodeArtifact.ArtifactCategory to SubMenus.Amulets, Runes or Emblems and passes that to ShowMenu. So the submenu follows whatever artifact was last recorded there, and the caller's request has no effect. If LastCodeArtifact is null, which probably happens before any artifact has been picked, the method would also throw. The fix is to compare eCategory in each branch. Any category that matches none of the three still falls through to SubMenus.None, as it does now.

I'm not changing the static LastCodeArtifact, since other code may still rely on it; that needs a look. Callers need checking too: if any of them relied on the old behaviour and passes a placeholder category, it has to pass the real one. A test should request each of the three categories while LastCodeArtifact is unset or holds a different category, and check that ShowMenu gets the matching SubMenus value.